Two local variable names in the cart control code mislead readers. In manual mode a single speed from the right stick X axis drives both arms, yet it is named as if it were for the left arm only. In the speed-ramp logic, the largest absolute command across the eight wheels has a cryptic name that does not say what it holds. Both names slow down review and invite mistakes when someone edits the arm or ramp code later. I want names that say what the values are, with behaviour kept exactly the same.

In the manual branch, the code multiplies `cart.TransmitterRightJoystickValX` by `cart.ManualArmSpeedFac`, stores the result in `leftArmSpeed`, and assigns that value to both `cart.SpeedLeftArm` and `cart.SpeedRightArm`. The comment above it already says both arms get the same signed speed so they open or close together. The name `leftArmSpeed` contradicts that comment. A reader could assume the right arm is meant to get its own value, or that the right arm's assignment is a leftover bug. I will rename it to `armSpeed`, because the value belongs to neither side in particular.

Further down, the ramp code builds `maxV0Sp` by starting at 0 and taking `Math.Max` with `Math.Abs` of each of `SpeedLFL`, `SpeedLFR`, `SpeedRFL`, `SpeedRFR`, `SpeedLRL`, `SpeedLRR`, `SpeedRRL` and `SpeedRRR`. It then uses that value in the slow-down clamp: if `target` is below it and `send` is above it, `send` is set to it before being written to `cart.SendThresSpeed`. The meaning of "V0Sp" is unclear, and the comment talks about "the fastest wheel command", so `maxWheelSpeed` matches both the computation and the comment.

I could restructure things, for example by folding the eight `Math.Max` calls into a helper or a loop over a collection. That would change more than the naming problem calls for. The repeated one-line form also lets a reader check each wheel property at a glance. I am keeping the structure and the clamp condition exactly as they are: the strict `<` and `>` comparisons, the order of operations, and the starting value of 0.

Both identifiers are locals declared inside their methods, so no other code refers to them and nothing elsewhere needs updating. The stray missing space after `=` in the arm line is cosmetic, and I am leaving it alone. There is no behaviour change to test. If a test exists or is added around this code, it should still pin that both arm speeds equal the joystick X value times the factor. It should also pin that when `target` is below the fastest absolute wheel command and `send` exceeds it, `SendThresSpeed` ends up equal to that wheel maximum.